The code in RadioData that fills DayChance from the day columns is hard to follow. The chance read for each day-range column lands in a temporary named only value1 through value5, so a reader has to match each one back to its key ("day2-5", "day7-12", and so on) to see which days it covers. I want those temporaries to say which range they hold, so the mapping can be checked at a glance. The behaviour must not change: the same keys, the same day indices, and day 8 kept separate.

The loader creates DayChance with 39 entries. It reads single-day columns such as "day1", "day6", "day8", "day19" and "day31" straight into their slots. Each ranged column ("day2-5", "day7-12", "day13-18", "day20-24", "day25-29") is read into a local, and a loop copies that value into every day of the range, writing to index i - 1. The locals are named value1 to value5, and nothing in those names links them to their ranges. The slip that is easy to make here is off-by-one indexing, or pairing the wrong range with a loop. Generic names make both hard to catch when reading.

I am only renaming each local after the range it holds: days2To5Chance, days7To12Chance, days13To18Chance, days20To24Chance and days25To29Chance. I considered folding the repeated blocks into a helper that takes a key and bounds. That would change the structure, though, and the day-8 skip inside the 7–12 loop would then need a special case or an exclusion parameter. A rename keeps the change mechanical and easy to review. The existing comments about day 8 stay as they are.

The keys, the loop bounds, the i - 1 indexing, the `if (i == 8) continue` guard and the initial zero assignments all stay the same. These locals are method-scoped, so nothing outside the method refers to them. A test that loads a row with distinct values per column and checks every DayChance index would pin this down. It should confirm in particular that day 8 keeps its own value while days 7 and 9–12 take the range value.